When a form is cleared, its combo boxes and list boxes end up showing no selection, or they behave inconsistently. After a clear, each list should sit on its first row: the "0" / "..Pais.." placeholder the Fill methods put first. Lists with no items should stay unselected. Then a reset form shows the same defaults as a freshly loaded one.

The clearing routine in datos walks frm.Controls. For anything whose type name contains "combobox" or "listbox" it sets SelectedIndex to -1 twice. That relies on a quirk: a bound list snaps back to its first item on the first -1 and only stays at -1 on the second. So the list is left with nothing selected. The placeholder row the Fill methods add first ("0", "..Pais..") is exactly what the user should see after a reset, and code that reads the selected value probably expects "0" rather than nothing. I'll select index 0 directly when the control has items and fall back to -1 when Items.Count is zero, because 0 on an empty list would throw.

Clearing no longer leaves lists at -1, so hidden ID fields that used to be derived from an empty selection may need explicit defaults. frmObra's new-record path, for instance, should set txtidPresupuesto and txtidProducto to "0", matching what btnGuardar writes. Other callers of this routine still need a look. A test should check that a filled combo lands on index 0 after a clear and that an empty one stays at -1 without an exception.